The graphics core's drag-and-drop handling and tooltip logic refer to event and validation constants by names that do not match the enums they use. Drop, drag-over, drag-enter and drag-leave should each reach their own handling. The tooltip suppression in located-object validation should react to the validation kind that actually shows tooltips, not to mouse clicks. Until this is fixed, dragging onto the schematic canvas and hover tooltips cannot behave as intended.

The drag-drop dispatcher switches on DragDropEventConstants using igDropDrop, igDropDragOver, igDropDragEnter and igDropDragLeave. The enum members are probably named igDrop, igDragOver, igDragEnter and igDragLeave, so these case labels do not line up with it. The drop branch disposes the RadHighlighter and runs the action walk. Drag-over clears the highlighter so only the current target stays lit. Drag-enter sets ApplicationEventsStatus.DragDropActive. Drag-leave disposes the highlighter. None of this can work until the labels match. I change only these four labels. A comment also refers to igDropFinished, which probably keeps its prefix, so a blanket rename of every igDrop-prefixed name would be wrong. I still need to check that the finished branch matches the enum.

In located-object validation the tooltip guard compares vloConstant with ValidateLocatedObjectConstants.igMouseClick. Tooltips normally appear when the pointer pauses over an object, so the check should use igPauseLocate. Once that branch shows a tooltip, later validations of the same kind are ignored until a different kind clears the flag. The comment there still speaks of "click validations" and should probably be reworded to match.

Other files probably change with this, most likely the enum definitions, and any other callers of the old names need a look. Tests should pin down the following. Each drag event reaches its own branch. Drag-enter sets DragDropActive. Drag-over leaves only the current target highlighted. Leave and drop dispose the highlighter. A pause-locate validation sets the tooltip flag and suppresses repeats, and a validation of another kind clears it.